The licence summary is still unimplemented: asking the server for the current licence state or a customer name throws instead of answering. Signed-in users need /api/licensing/summary to show the package, web seat limit and seats in use, mobile users, modules and version-update end date. When the licence service cannot be reached, the summary should say it is unavailable rather than fail.

Today the server registers WebLicenseSoapClient as a plain singleton next to WebServerLicense and the other stores, and the licence state lookup throws NotImplementedException. The client now has to make real SOAP calls over HTTP, so it needs an HttpClient. I take it out of the singleton chain and register it with AddHttpClient so the HttpClient comes from the factory. WebServerLicense stays a singleton that takes this client in its constructor, so it holds one client instance for its lifetime. Whether that is acceptable probably needs a look.

The seat for the request has to be known before any endpoint runs. I add a small inline middleware right after UseAuthentication that awaits LicenseSeat.Assign and then calls the next step. Assign stores the result in context.Items for the summary and other endpoints to read. If the licence service cannot be reached or returns nothing usable, the state is null and the request gets no seat. Tests should pin down three things. An anonymous request to the summary gets 401. A signed-in request gets 503 when the service grants nothing. The summary builder lists the base modules, then each add-on once, and formats the expiry date.